The loop in PlayerActionController that looks for another goods-pack item to cover a durability shortfall calls its local variable `pigItem`. The name is unclear and does not say what the variable holds. Give it a name that plainly means an item from the character's goods pack, so the consumption logic is easier to read, with no change in behaviour.

This loop walks `m_character.goodsPack.itemList`. It picks the first entry that is not `ig`, still has durability above zero, and has the same `itemId` and `complete` flag. It then recurses into `_tryConsumeItem` with the negated `subDurability` so the deficit is charged to that item. The logic is fine. Only the local name `pigItem` is a problem: it is unclear and hides the fact that this is just another item from the pack. I'll rename it to `packItem`, which matches `goodsPack` and the comments around it.

The variable is declared inside the loop body, so every use is in that block. That covers the condition and the recursive call, and nothing outside needs to change. The comparisons, the recursion argument and the fallthrough that returns 2 stay as they are. Because nothing should change in behaviour, no new test is needed. Any existing tests of partial consumption across stacked items should still pass unchanged.